The project is being reorganised, and partially qualified references such as `Common.DataModel.ManualQcState` in the `Converter` no longer reliably resolve to the shared `Lorlemex.Signature.Common` types. The converter should keep building and keep using the same manual QC state type, with no change in behaviour.

`Converter` reads each plate's manual QC state in two places: the loop over `plates` and the method that builds `AssayHeaderModel` entries for a `Plate` and `SelectionType`. Both calls take `plate.GetManualQcState(true)` into a local typed as `Common.DataModel.ManualQcState`. That relative `Common.` prefix is found by walking out through the enclosing namespaces. Once the restructuring brings in or moves namespaces, a nearer `Common` probably shadows `Lorlemex.Signature.Common`, and the name then points to the wrong place or fails to resolve. The view model has the same fragile prefix on `Common.domain.legacy.SampleVM`.

A `using` directive for the DataModel namespace would look neater. But the type was qualified at all, so a same-named `ManualQcState` probably exists elsewhere, and a plain import could make it ambiguous. A using-alias would work but adds indirection for only two locals. Writing out the full `Lorlemex.Signature.Common.DataModel.ManualQcState` is the smallest fix and does not depend on where the file's namespace sits. Behaviour does not change, so the check is a clean build and existing converter tests still passing. I should still search for any other `Common.`-prefixed references.